Scenes that are built in code can wire an inspector-style persistent call from a component's UnityEvent to a target method. Today that call can pass no argument, an int, a bool or an object, but it cannot pass a string. Some of the game's prefab wiring relies on string arguments, for example a button that calls a context-menu handler with "use" or "cancel". At present those have to be hooked up by hand with listeners inside tests. The scene builders should be able to declare string-argument calls the same way they declare the other kinds.

The InspectorCall component records a source, an event name, a target, a method name and an argument kind with its value. In Awake it finds the UnityEvent by property or field through reflection. It picks the parameter types and argument array from argKind, looks up the method with GetMethod using that exact signature, and adds a listener that invokes it. The kind only covers None, Int, Bool and Object. Any other case falls through to objectArg.GetType(). So a method that takes a string cannot be matched, and with no object given that lookup throws a NullReferenceException.

I'll add a String kind with a stringArg field and extend both ternary chains so String maps to typeof(string) and passes stringArg. The String check has to come before the final objectArg branch, because that branch dereferences objectArg. Passing a string through objectArg doesn't work, since objectArg is a UnityEngine.Object. A generic value field would drop the exact-signature lookup that keeps overloads apart. The Call helper gets an optional trailing string s parameter, defaulting to null, and assigns it. Keeping it last means existing callers that pass i, b or o by position are unaffected. A null stringArg would still resolve the string overload and pass null, which is acceptable.

The menu builder can then route its use/cancel context buttons through Call with the String kind, in place of the listeners the tests used to add by hand, though that wiring still needs a look. A test should build a source with an event and a target with a one-string-parameter method. It should wire the two with the String kind, raise the event and check that the exact string arrived. It should also check that the int, bool and object kinds still resolve their overloads.